The Test_PreparacionParaLeerPractica activity test checks its script-usage condition against the test-type flags under Imagine.Interface.Attributes. The automation's TestType is of type Imagine.Automation.TestTypes, and the other activity tests now use that enum. This test should do the same so it builds cleanly and reads the same as the rest.

Right now the condition takes _automation.Script only when a script exists and the NoScriptUsed flag is not set in _automation.TestType. It spells that flag as Imagine.Interface.Attributes.TestTypes.NoScriptUsed. The automation test types live in Imagine.Automation.TestTypes, which is what TestType compares against. Test_PalabrasFrecuentesIntroduccion is moving its TestMatrix check off the headlong.professions.Automation flags onto that same enum. Imagine.Interface.Attributes probably no longer holds a TestTypes at all, since that namespace now carries attributes and MouseButtons. So I'll fully qualify NoScriptUsed as Imagine.Automation.TestTypes, to match the sibling test and avoid clashing with any alias or with the new Imagine.Automation.TestType constants class.

This is a type fix, not a change in meaning. The logic is still a mask-and-compare on one bit, and a null Script still skips the branch. I still need to confirm that Imagine.Automation.TestTypes really defines NoScriptUsed. A test should cover both cases: with that flag set, a non-null script is ignored; with it clear, listScriptString takes the script.